The timed quantization research file upload has several reliability problems. When a pass takes longer than the 60-second period, the next timer tick starts a second pass over the same files and shared state. The default size limit is meant to be 2 MB but is only 1 MB. When a file cannot be hashed, the error text is stored as its "hash". The file handle can also stay open if hashing throws. Uploads should run one pass at a time, use the intended 2 MB default, never record a failed hash, and always release the file.

Today the `System.Threading.Timer` calls `QuantizationUpLoadTimerCallback` directly, every 60 s via `LoopUpLoadTimer`. A threading timer fires on the pool whether or not the previous callback has returned. A slow upload pass can therefore overlap with the next one, and both work on `fileMD5`, a plain `Dictionary`. They can also try to `Add` the same key. I want a tick that finds a pass still running to simply return. I will add a private `upLoadLock` object and a small `UpLoadTimerTick` wrapper that uses `Monitor.TryEnter` and releases the lock in a `finally`. The timer will point at that wrapper instead of the callback. I prefer this to a blocking `lock`, which would queue ticks up behind a slow pass. I also prefer it to changing the timer to one-shot and re-arming it, because `LoopUpLoadTimer` is already used to shift the due time, and I would rather not change that contract.

The size default is plainly wrong. `fileSizeLimit` is 2 and the comment says 2 MB, yet `size` is `1024L * 1024L`. Writing it as `fileSizeLimit * 1024L * 1024L` keeps the two values tied together. According to the comment, the server value still replaces the default later, so this matters only when that value is not applied. The sibling upload class has the same hard-coded 1048576 next to `updateFileLimitSize = 2`, and it gets the same fix.

In the MD5 helper, the catch block returns `ex.Message`. Callers treat that as a real hash, and after a successful upload it is written into `fileMD5`. I will return `string.Empty` on failure and store the hash only when it is non-empty. The file is then hashed again on the next pass instead of being keyed to an error string. The empty string never equals a real 32-character hex hash, so any comparison against a stored value still sees a change. Separately, if `ComputeHash` throws, the `FileStream` is not closed on that path. Wrapping the call in try/finally with `file.Close()` releases the handle either way. The sibling helper, which closed the stream only after `md5.Dispose()`, gets the same treatment. The `MD5` object itself is still not disposed on the throwing path, and that is worth a later look.

Tests should pin down several things. A tick that arrives while a pass holds the lock must return without running the callback. The default limit must be 2 MB. A file that cannot be opened must not add an entry to `fileMD5`. The stream must be closed after a hashing failure, which a reopen-for-write check can show.